When one account editor's repository item is assigned from another, only the generic base settings come across. The tax year, layer, placeholder permission and secondary-account setting keep their old values. Grid columns and cloned editors then behave differently from their source. The assigned item should match the source in these account settings too.

Right now Assign on this repository item calls base.Assign(item) inside a try/finally that batches change notifications into one. The doc comment says outright that the account settings stay as they were. So anything copied through Assign, such as the copies an editor host probably makes for in-place editing, loses TaxYearId, LayerId, AllowPlaceholder and SecondaryAccount. The copy then filters or validates accounts differently from the item it was built from.

I'll extend Assign itself, inside the existing try, right after base.Assign. That way the property setters fire within the same batched update, and the finally still closes it. If the source is not a RepositoryItemXCAccountEdit, I return early, so the base-only copy keeps working for other item types. I also need to rewrite the summary comment. A test should assign from a configured source and check that all four properties match. A second test should pass a plain base item and check that the four values stay unchanged and nothing throws.